Several message-loading methods in this data source give the deserialized server response a local named messages1. It sits next to an unrelated local called messages, so readers have a hard time telling which list holds what the server sent and which one the method actually returns. Each of these methods should give that list a clear name that says it is the server's response. Behaviour must stay exactly the same. This matters because these methods carry subtle sync rules around -1 ids and attachment paths, and misreading the variables makes them risky to maintain.

Six methods in this class follow the same pattern. Each opens an MRestService, declares a messages collection (an ObservableCollection in most, a List in one), declares a List<MessageDetials> called messages1 set to null, and fills messages1 with JsonConvert.DeserializeObject on the REST result when fullresult.Success is true. Each then loops over messages1 to sync or rewrite attachments, and returns a fresh List or ObservableCollection built from messages1. The messages local is not what gets returned in any of these paths. The trailing digit makes messages1 look like a second copy of messages, when it is actually the server's list.

That mix-up is the whole problem. The comments already explain some subtle rules. The first element's ChatMsgId of -1 skips the batch in the private and group loaders, and one loader also checks ChatId. Another comment says the caller gets the server's list after mutation, so attachment Values already hold local paths or full URLs. Those comments read much more naturally when the variable says plainly that it holds the server messages. So I am renaming messages1 to serverMessages in every method where it appears.

I am deliberately not removing the unused-looking messages locals or folding the six methods into a shared helper, even though the repeated deserialize-loop-return shape suggests one. Either step would change more than a name. Those locals may still be used in the unchanged parts of the catch or else branches, which still need a look. Merging the methods would tangle together sync rules that differ in small ways, such as which -1 checks run and which methods write to SQLite. A pure rename keeps this change easy to review and leaves no room for behaviour drift.

The rename has to be complete within each method. That means the declaration, the assignment from DeserializeObject, the Count and [0] checks in the guard conditions, the foreach source, and the final return. If one occurrence is missed, the build breaks, which is at least loud. I also need to confirm that no method already has a local, parameter or field called serverMessages that the new name would shadow or clash with. That seems unlikely, but I should check each scope. The comments near these lines describe behaviour rather than naming the variable, so none of them need editing.

Nothing about the logic moves. The guard conditions keep their exact comparisons. The private loader still checks only serverMessages[0].ChatMsgId != -1, and the second loader still checks both ChatId and ChatMsgId on the first element. The three methods starting around lines 452, 579 and 660 still check only Count != 0. Return types are unchanged: a List from the private, second and group loaders, and an ObservableCollection from the other three. A null result from the JSON still reaches the Count check exactly as before.

Since this is a rename with no semantic effect, what a test should pin down is that the observable outputs stay identical. For each method, the same server payload should produce the same returned collection, with the same element order and the same rewritten attachment Values. The same SQLite writes should happen for a batch that passes the first-element guard, and no writes should happen for a batch whose first element carries the -1 marker. If existing tests cover these loaders, they should pass unchanged, and a clean build confirms the rename is consistent.